Opening a magazine misbehaves in several ways. If a magazine's XML parses with no article pages, loading throws instead of reporting a failed load, because it always tries to fetch the first page's image. Article text that contains more than one [URL] block loses all the ordinary text between those blocks. The buffering progress is also wrong. A one-page magazine divides by zero, and starting from a page other than the first can report 100% and stop early. After buffering is cancelled and started again, the old download can keep going. Loading should fail cleanly, keep the text, report honest progress and honour cancellation.

When the magazine XML arrives, the completion handler binds it and then loads VMagazine.Articles[0] without checking the count. An article list that parses empty therefore throws instead of reaching the failure branch. I'll add Articles.Count > 0 to the same condition as the success flag and the bind result. An empty magazine then goes through the existing else path like any other failure. Checking the count up front is simpler than guarding the index read later, and the else branch already does the failure reporting.

While building each article, [Tel] tags are stripped but their text is kept, and [URL] blocks are removed together with their text. The pattern \[URL\].*\[\/URL\] is greedy, so with two blocks it removes everything from the first [URL] to the last [/URL], including the normal text between them. Making the quantifier lazy lets each block end at its own closing tag. Without RegexOptions.Singleline the dot still does not cross newlines, so a block that spans lines stays unmatched, just as it does now. A test should check that text sitting between two URL blocks survives.

The per-image handler computes the percent from the finished task's page Index divided by Count − 1. A single page divides by zero. Because this is a page position and not a count of loaded pages, a buffering run that starts mid-magazine and wraps around reaches 100% on the last page and stops DownloadTimer before the wrapped pages load. I'll base it on how many images the sender has finished, ImgSourceList.Count, times 100 over the article count. With integer division, 100 appears only when every page is done, which is what the timer stop needs. The divisor is never zero here, because the first-page load already requires at least one article. I still need to confirm that ImgSourceList grows by exactly one for each finished page.

Cancellation is only noticed in this handler, one image late, through AllowBufferingImage. A later BufferImage sets that flag back to true, so an old loader would see it and carry on. BreakBufferingImage stops the timer, so I'll also treat a disabled DownloadTimer as a cancel. When the last page finishes, percent reaches 100 and the timer stops, so the new check then stops the sender too. That is harmless, since nothing is left to load. Tests should cover a one-page magazine, a wrapped start reaching 100 only at the end, and break-then-restart not continuing the old download.